The vehicle tests check too little. The run-over test shows the enemy dies and a rag object appears, but not that the ragdoll is live and thrown. The damage test accepts anything from about one to two times the vehicle's power, which would hide a double hit. Enemy collisions are also changing, so the run-over case should use a heavier vehicle against a faster enemy.

Right now DrivingFastIntoAnEnemyKillsItAndThrowsItAsARagDoll puts a scooter at z 6 facing 180 and a hyena at z -15. It holds Accel for 3 seconds and asserts that the hyena is dead, that exactly one HyenaRag object is on screen, and that the skinned mesh has gone. It ends by checking that the scooter is still faster than 7. That speed check says something about the vehicle and nothing about the ragdoll. The damage test, for its part, only asserts that damage falls between VehiclePower - 1 and 2 * VehiclePower. That range would pass if the same impact were counted twice, or if some damage were lost.

Enemy colliders are being made solid instead of being set up through the extra true argument to Box, which is probably the trigger flag. With solid contacts, a light scooter may now be slowed or deflected instead of plowing through. So I'm switching to a truck against a cheetah placed further out at z -30. I'm giving it 5 seconds so the truck can reach speed and cover the extra distance. In place of the speed assertion I'm checking that cheetah.RagBody.activeInHierarchy is true, which shows the ragdoll is really enabled. I'm tightening the damage check to Assert.Equal with VehiclePower, so exactly one hit registers per collision. The shark's body and drag settings and the shark approach test change alongside this, but this file only needs these two tests updated.